The calendar control builds its contents more than once, for example when its value or settings change. Each rebuild leaves the old controls in place, keeps old daily cells subscribed to day-selection events, and hooks the slide timer again. This leaks controls and handles and makes animations run repeatedly. Rebuilding should leave exactly one clean set. Setting show-today before the labels exist should not crash.

The layout routine calls SuspendLayout and then builds the month view. It creates daily cell controls, wires each one's SelectedDateCell to the _selectDayCell event, adds controls to Controls and tracks them in _calendarControls. The setup code also subscribes _calendarMoveTimer_Tick to _calendarMoveTimer.Tick. Nothing undoes any of this first. A second build therefore stacks new controls on top of the old ones, keeps the old cells alive through the event delegate, and adds one more timer handler each time, so one tick moves the slide several steps. SetShowToday dereferences _todayBoxLabel and _todayLabel directly, which probably fails when a property setter runs before they are created.

At the start of the rebuild I'll unsubscribe every existing _dailyControl cell from _selectDayCell. Then I'll remove and dispose everything in _calendarControls and clear the list. I'll keep the existing collections rather than introduce a new container. For the timer I'll use the remove-then-add pattern, which is harmless on the first pass. SetShowToday should return early while either label is null. A test should rebuild several times and check that the control count stays stable, that one tick advances the slide one step, and that setting show-today early does not throw.